When an item is bought in several batches and then sold through the Sales Register, the batch list that comes up for each sale line does not reliably show how much of each batch is still in stock, and it can keep offering a batch that is already sold out. Picking a batch from that list is how the sale line gets its batch, so stale figures lead to lines drawn from the wrong batch. The list should show each batch's remaining stock, leave out exhausted batches, and the sale window should still refuse quantities beyond what is available.

The sale window, GaldatecGST, opened from the Sales Register, brings up a batch lookup (frmLOOKList, with its ListView LstView1) once an item is picked from frmItemListsStockGrid. Each row of that list carries the batch name and a quantity in its second column. The test helper Batch takes a row from the list, probably the first one, and that choice becomes the batch of the line. So the order of the rows and the figure in that quantity column decide which batch a line is sold from. I expect the lookup builds its rows from the purchase side of ItemTran without taking earlier sales into account. That needs to be checked in the query behind the list before I change it.

That would explain the symptom. If the figure is the quantity bought rather than bought minus sold, a batch keeps showing 20 after ten pieces leave it, and it keeps appearing even when it is empty. The next line then takes the empty batch again. The fix belongs in the query that feeds the sale window's batch lookup. It should net sales (dr_side = 0 rows) against purchases per batch, keep only the batches with a positive balance, and keep the existing ordering so the earlier-expiring batch still comes first. I would rather compute the balance in that one query than track it in the form across lines, because the lines are saved as they are added. The database is then the single place that knows what is left, including stock sold in earlier bills.

On edge cases, a batch that reaches exactly zero must disappear, not show 0. A partial sale must show the exact remainder. The stock check that produces "Adequete stock not available" must still fire when the quantity asked exceeds the chosen batch's remainder. That message text stays exactly as it is, since the test compares against it.

Apart from the lookup's query, nothing else should need changing. If the stock check inside GaldatecGST reads the same figure, it should move together with the list so the two agree.

The test I am writing sets up the whole path through the menus. It creates an item "Batch Balm" with unit PCS and 0% GST. It then buys it from "GST Supplier" on voucher P-BAT in two batches: A, 20 pieces expiring June 2027, and B, 30 pieces expiring December 2027. The sale to "Customer" then adds lines of 10, 10, 5 and 26, each taking the first row of the batch list.

The test pins down four things. First, the list captured at each opening reads "A 20|B 30", "A 10|B 30", "B 30", and "B 25". Second, the only message said is the stock refusal for the 26, because B has 25 left. Third, the saved sale rows in ItemTran, ordered by hID, are A 10, A 10 and B 5, so the refused line is not saved. Fourth, it asserts that nothing is said during the purchase, so any noise there fails early instead of confusing the sale checks.